The XML diff gives wrong results in three cases. When every child of an element has the same name, changes to that element's own attributes are missed. When a keyed source child has no matching child in the target, the comparison runs against nothing instead of producing an edit. Child-element keys never match. Diffs should report all of these changes correctly.

When the source and target children fall into a single name group, the code goes straight to MatchChildren. It never calls CompareAttributes for the parent, so attribute changes on that element are lost. I'll yield the attribute edits first, then the child edits. In the keyed-matching loop, targetChild comes from target.SelectSingleNode(step.ToString()) as XmlElement. That returns null when no target element has the key value, and the null goes straight into CompareElements. I'll check for null, add an InsertEdit built from path.CreateFactory() to inserts, pop the path step the loop pushed, and continue. Skipping the pop would corrupt the path for the following siblings.

Key selection builds child-element candidates as the child name with a trailing "/". Used as a key in an XPath step predicate, that expression is probably invalid or never matches, so child-element keys never work. Dropping the slash makes the candidate a plain child-name test, which matches attribute candidates written as "@name". I'll update the comment to match. IsUniqueKey and the step builder probably use the key string directly, so that's worth a quick check. Tests should cover: an attribute change on a parent whose children all share one name; a keyed child missing from the target, yielding an insert while its siblings still compare correctly; and key selection landing on a child-element key when no attribute key is unique.